When a logged-in player opens the level map, the progress of their Facebook friends does not show up properly next to the levels those friends have reached: no friend profile appears on that level's node, or the friend's name or downloaded profile picture is missing. The map should show, at each friend's furthest unlocked level, that friend's profile with their real name and the picture fetched from their picture URL, without logging any errors. It matters because this is the social hook of the map.

The wanted flow runs as follows. A friend has synced progress to the game server, the player logs in, the level map loads, and the node for the friend's furthest level gets a profile under its ProfileGroupFriends holding the Facebook name and a texture downloaded from the friend's picture URL. Somewhere in that chain it breaks today. It could be the lookup of friend progress by Facebook id, the mapping of unlockedLevel to a level node, the picture download or texture naming, or building the map before friend data arrives. I need to trace it through tLevelMapController, tProfileBehaviour and the code that fetches friends' pictures. The fix probably belongs in the production code and in the test doubles for FB and the content server, so each can be faked per friend.

Friend progress should go through the real GameServer sign-in and sync path, not be set on the client directly, so the test covers what the client actually reads back. The sync payload needs a valid MD5 hash so the server accepts it. unlockedLevel 2 should land on Level_3 of Act1, which pins down that the level index is zero-based. The two levelStats entries are there so the friend also has scores, not only an unlock.

The test should check that exactly one friend profile sits on that node, that its FullName is "Fay Friend", that the material's main texture is named after the downloaded "301.png", and that Debug.Errors stays empty. It steps the engine after loading the scene and again after building the map, so asynchronous fetches can finish first.